Several dialog and insert handlers keep a string in a local named just `text`, which says nothing about what it holds. One is the confirmation message in the delete-category handler. Readers have to trace each use to learn its meaning. Give these locals names that describe their role, with no change in behaviour.

In `deleteCategoryBtn_Commanding`, the local `text` holds the localized `IDS_DeleteFontListQuestion` string. It is passed with the button's caption and `MB_YESNO` to `Framework.WarningMessage`. Only a result equal to `IDYES` goes on to look up `IDC_CurCategoryList` and delete. The name `text` sits next to `caption`, which makes the pair look interchangeable. In fact one is the message body and the other the title. I'll rename it to `question`, which matches the resource key and says the string asks for a yes/no answer. I'm doing the same cleanup elsewhere: `extension` in the save-config dialog and `linkAddress` in the hyperlink insert code.

This is a rename only. The string lookup, argument order, and `IDYES` comparison all stay the same, so nothing about the prompt or deletion changes. Each use sits inside the one method, so there is nothing outside it to update. The compiler catches any reference I miss. A quick manual check that the prompt still appears and that Yes still deletes is enough.